The six-digit numbering setting in this enum accepts many alias names for the same value, but not the Japanese spelling 桁数6 ("six digits"). Configuration or data that uses that name probably cannot be mapped to Six today. That name should resolve to the six-digit value like the other aliases do.

The enum in TORMETO.Pelrinix.BusinessEntity defines Six and then a long run of alias members that all equal Six: Keta6, Normal, Zenkaku, Roku, SixDigits, Ketasu6, TY, S, X7, Rev4, Negative and others. Eight follows with the value 1. Any spelling not in that set probably cannot be resolved by name, so a value written in Japanese characters as 桁数6 has no member to land on. The fix is to add one more alias, 桁数6 = Six, next to the existing ones. C# allows non-ASCII identifiers, so the name is valid as a member. This keeps the alias approach the enum already uses and avoids a separate translation table.

Because aliases share the underlying value, ToString on Six still returns one name, which is probably not the new one. Code that lists names or writes values back out should get a look. A test should check that parsing "桁数6" gives Six, and that Eight and the other existing aliases keep their values.